Printing a receipt from the torberel screen silently drops any receipt that has no balance unit (su). That includes hybrid receipts, which have no bill yet and should still print with their bill requested from the tax authority. On the printed POS section the QR code is drawn larger than its box and comes out cut off, so it may not scan. The "old goods" check also looks only at the month of createdDate, so a receipt from the same month of an earlier year is treated as current. Every receipt should print, with a whole, readable QR code.

The print query left-joins torberel_tailan to BsView on su, but it tests b.CATEGORY = 'BOTAX_BALANCE_UNIT' in the WHERE clause. For a row with no su, the BsView columns are null, so that test fails and the row is dropped. The left join ends up acting as an inner join. The fix is to move the category condition into the ON clause, so unmatched rows survive with a null su_name. I also need is_hybrid, tr_uuid and bill_no in the select list, so the hybrid path has the data it needs. Both SqlException catch blocks return without disposing the adapter, and I'll dispose it there too.

The lottery fallback compares only Convert.ToDateTime(createdDate).Month with DateTime.Now.Month. I'll add the year to that comparison and update the comment above it, which currently says the year is not compared.

In the POS section, the ZXing writer produces a 100x100 code. The code is then assigned and switched to CenterImage in a box that is probably 80x80, so the edges get clipped. The simplest fix is to write the code at 80x80 so it fits the box exactly. Scaling with Squeeze or Zoom would blur the modules. I'll also drop the extra Bitmap copy, because Write already returns a bitmap.

For tests, I'll extend the print preview test with a second receipt under the same id. It is hybrid, has a tr_uuid and has no su. I'll turn VAT on inside try/finally so the setting doesn't leak into other tests. The test should pin three things: the first dialog is the "PosAPI service is not reachable; no receipt was issued for UUID-2" message, the preview contains "Хэвлэх боломжгүй /ХАОТ дээр харагдах/", and the original INV-77 line and "Зөрүү: 0" still appear. The hybrid path that produces these texts still needs a look to confirm it matches them. A separate test renders the POS section with known QR data. It checks that the printed image fits inside its box and that ZXing decodes it back to the same string.